The test helper that runs an action and answers the modal windows it opens knows only two answers: it fills in a file name and presses Save on a save dialog, and it closes any other window. That is not enough to test the DJ1938 record maintainer. Its add and modify dialogs need fields filled and GRABAR pressed, and a confirmation may open from inside that dialog. Tests need to choose how each new window is answered, and windows opened while answering must be answered as well. The existing DJ1923 PDF test must keep working.

Right now `Responder` takes an optional `archivo`. On each timer tick it looks for forms that are not in the `antes` snapshot. If a form has a button whose text, with underscores removed, is "Save", and a file name was given, it writes the name into the first drop-down ComboBox and clicks. Otherwise it closes the form. The answer runs synchronously inside the tick. That is a problem when the answer itself shows a modal window, such as GRABAR raising a message, or a confirmation before a delete. The tick handler then never returns while that window is open, so probably nothing answers it and the test hangs.

I'm replacing the file name with an `Action<Form>`, so each test decides how to answer. The default still closes the window, so calls that pass only the action behave as they do today. The current save-dialog logic moves into a small factory that returns such an action, and the DJ1923 test switches to it. Each answer is queued with `BeginInvoke` on the window, so the tick returns first and the timer can keep finding windows the answer opens. Because the answer now runs later, the window could show up again as "new" on the next tick and be answered twice. To prevent that, I add it to `antes` as soon as it is found. I also pull out a button lookup by caption that ignores both `_` and `&`, because MessageBox and WinForms captions carry `&` mnemonics.

The tests should pin down several things. An add through the dialog inserts the row with the typed value and the grid relists. A modify dialog opens pre-filled with the selected row's value and saves the new one. A delete answered through the confirmation removes the chosen row. The DJ1923 PDF export still writes the file through the save dialog.